In the wizard's App_GlobalResources copy step, the array of files read back from the target folder is named `_Test`. That looks like leftover debug code and hides what the array holds. It should get a name that says it holds the resource files, so the block reads clearly, with no change in behaviour.

After ProcessCopy runs, the code calls Directory.GetFiles(targetPath) and stores the result in `_Test`. When IsCallFromSampleCreator is true, it loops over those files. For each one it builds a reference from `_fileReference.AppGlobalResourceFile` with the file name put in place of "$FileName$", and appends it to retStr if retStr does not already contain it. The comment says every file in the folder is referenced, including files that were there before the copy. `_Test` hides that. A reader might think it is temporary or test-only and remove it. I'll rename it to `resourceFiles` in both the declaration and the foreach. The same kind of naming cleanup is happening in other files of the project.

This is a pure rename. The duplicate check on retStr, the GetFiles call and the sample-creator condition stay as they are. I should look for any other uses of `_Test` in this method before renaming. No new test is needed. The existing sample-creator path should produce the same retStr for the same folder contents, and a build is enough to confirm nothing else depended on the old name.